The Bézier helper class Bez2D is cluttered with noise that hides its math. In Init, every coordinate read from a Vector2 gets a redundant (float) cast. In the evaluation methods, the result goes into a temporary local that is returned on the next line. This makes the polynomial code harder to scan and review. Tidy it up so the code reads as directly as the formulas in its comments. Behaviour and numeric results must stay exactly the same. This is part of a wider cleanup pass over the curve and animation scripts.

Bez2D.Init reads start, end and the two control points into eight float locals (ax through dy). It then derives the coefficients A, B, C, D and the y-side set from them. Each read is written as (float)start.x and so on. The components of Vector2 are probably already float, so the casts are identity conversions that only add visual weight. I should confirm that this Vector2 is Unity's float type and not some double-based type, because then the cast would be a real narrowing. The surrounding scripts are MonoBehaviours, so Unity's Vector2 is the likely answer.

The other methods share a second pattern. slopeFromT, xFromT and yFromT each compute one expression into a named local (dotDivisor, x, y) and return it straight away. The method that ends by calling yFromT(t) does the same with y. None of these locals is reused, checked or logged, so returning the expression directly keeps the evaluation order and the float arithmetic identical.

I am not changing any formula, the bounds behaviour ("Does not verify bounds!" stays as is), or the divide in slopeFromT, which still yields infinity when the derivative is zero. Cleaning those up would change behaviour and is out of scope. The same kind of tidy-up applies alongside this in CatmullRom, CompoundedCurve, CurveObject and FollowBone. Each is independent, so nothing in Bez2D's callers needs to change. For tests, I would pin xFromT, yFromT and slopeFromT at t = 0, 0.5 and 1 for a fixed control set, and compare exact float equality against the current outputs to show nothing moved.